The flight editor never shows a flight's UHF and VHF frequencies, even when the flight radio table has an entry for its callsign. The frequencies should appear whenever the callsign has a radio entry, so users can see which frequencies each flight uses.

Right now FillFreqs builds the callsign as the name plus the flight number, for example Viper1. It then looks through fclsMain.FltRadio for a trimmed, case-insensitive match. But the radio map lists callsign names without a flight number, so the match fails. When nothing matches, the loop ends without setting the labels, so they keep their designer text. The fix is to compare the radio entry against CallsignTable(callsign_id).Name alone. I am putting that lookup in a fclsMain helper, GetFlightRadio, so other forms can reuse it and the callsign-to-radio rule lives in one place. The display callsign with its number still matters for the Callsign label, so I am moving that into its own helper, GetFlightCallsign, rather than reusing it for the radio match.

When no entry is found, the helper returns a fresh FLtRad. The labels then read "UHF: " and "VHF: " followed by whatever an empty entry holds, instead of keeping stale text. I still need to check that FLtRad's default Uhf and Vhf concatenate cleanly. A test should cover three cases: a name-only entry matches a numbered flight, casing and padding are ignored, and an unknown name gives the empty result.